Renaming a file type or an extension gets the duplicate-name check wrong. Changing only the letter case of an item's own name is refused. Taking another type's exact name is let through. Renames should fail only when a different item already has that name, ignoring case.

When renaming a type, the code looks up `FindType(fileExtName)` and refuses only if the hit's `Name` differs from the requested name. That test compares strings when it should compare identity. If another type already has exactly the requested name, the strings match and the duplicate goes through. If the hit is the type being renamed (`fti`) and only the case changes, the strings differ and the rename is wrongly refused. The extension path has the same flaw. It compares `foundExt.Extension` to the new name, which also dereferences `foundExt` before the later null check. So when `foundExt` is null and a match exists, it would probably throw.

The fix is to refuse exactly when the found item is not the one being edited, using `ReferenceEquals` against `fti` and `foundExt`. A null `foundExt` then returns false instead of throwing. Tests should cover four cases for both types and extensions. A case-only rename of the item itself succeeds. The exact name of another item is refused. A case variant of another item's name is refused. A null `foundExt` that collides with an existing name returns false without an exception.